Whether a contest winner's items are sold is fixed when the game starts up. The setup code sets it to on, and its comment notes that the remote config key has no source yet. It should follow the game server's remote config, the way the video-ad and transaction-statistics switches do, so it can be toggled without shipping a new build.

GetConfig already reads the server's config. It sets EableVideoAdByRemote from "video_ad" and SendTransactionStat from "transaction_stat" with Convert.ToBoolean, and it takes FaqUrl and SupportEmail with a fallback to their current values. EnableContestWinnerItem gets no value from it at all. It is only set to true in the startup setup, and the comment there admits that nothing answers the remote key yet. I'll read "contest_winner_item" next to the other two booleans, update the method's summary, and remove the hardcoded true and its comment from the startup code.

One edge case matters. Convert.ToBoolean on a missing key behaves however the config dictionary's indexer behaves, and that still needs a look. I copy the pattern of the existing boolean keys rather than adding a fallback like the string fields use, so all three switches behave the same way. A test should feed a config with contest_winner_item set to true and then false and check that the property follows it. It should also check that a failed fetch leaves the local default in place.